The serial read routine does not honour its timeouts correctly. Timeouts of a second or more are never reached reliably, and after one character arrives the wait for later characters can misbehave. Reads should wait exactly as long as the first and next timeouts specify.

The read loop waits for the first byte in a do/while that sleeps and recomputes `spent = DateTime.Now - start`. It keeps going while `spent.Milliseconds <= firsttimeout`. The per-character loop does the same against `nexttimeout`. `TimeSpan.Milliseconds` is only the millisecond component, so it is always between 0 and 999. That means any timeout of 999 ms or more can never end the loop by time, and shorter timeouts can be missed when the component wraps past a second. Switching to `TotalMilliseconds` compares the whole elapsed time, which is what the timeout means.

There is a second bug in the inner per-character loop. `ndata` keeps its value from the last read, so a stale non-negative value can let the "no data" check `ndata == -1` pass wrongly. I will reset `ndata` to -1 at the top of each iteration, next to the `start` reset. Tests should cover a timeout above one second that ends in time, and a read where the data stalls after the first byte, which must end at `nexttimeout`.